The property observer depends on WPF's weak event machinery, which ties it to the WindowsBase assembly and a dispatcher-aware listener. That makes it awkward to use from plain view-model code, and probably from unit tests that build view models (such as the new statistics tests) outside a UI thread. I want the observer to work with nothing more than INotifyPropertyChanged. It should still call the registered handler for a named property, and every handler for an empty name. A long-lived source must still not keep a forgotten observer alive.

Today the observer keeps a WeakReference to the source and acts as an IWeakEventListener. Each RegisterHandler call looks up the source and, the first time a property name is seen, calls PropertyChangedEventManager.AddListener for that name. UnregisterHandler removes it again through the same manager. Events come in through ReceiveWeakEvent, which checks the manager type, casts the sender and args, and dispatches: an empty or null name runs every handler over a copied array, and otherwise only the handler for that name runs. If the source has already been collected, registration quietly does nothing.

The WPF dependency is the whole problem. PropertyChangedEventManager and IWeakEventListener live in System.Windows and bring the dispatcher-based weak event plumbing with them. A view-model helper like this should need only System.ComponentModel. The only leak that really matters here is the source keeping the observer alive through its event's invocation list. The observer holding the source is not a concern.

So I invert the weak link. The constructor subscribes a small private Relay object directly to source.PropertyChanged, and the Relay holds the observer through a WeakReference. The source keeps the relay alive, but the relay does not keep the observer alive. When an event arrives after the observer has been collected, the relay detaches itself from the sender. The observer then no longer needs any reference to the source. RegisterHandler and UnregisterHandler shrink to plain dictionary writes and removals. Filtering by name moves into OnPropertyChanged, which keeps the existing dispatch body: it runs all handlers when the name is empty, and otherwise only the one registered for that name. I considered writing my own per-name weak event manager, but that just rebuilds the machinery I am trying to drop.

There are a few edge cases. A dead observer's relay stays on the source until the source next raises PropertyChanged, so one tiny object can linger. That is acceptable. Events for unregistered names now reach the observer and are simply ignored. Registration no longer depends on whether the source is still alive. Handlers run synchronously on whatever thread raises the event, and the array copy still protects against handlers that change the dictionary while it is being iterated. The observer must be kept referenced by its owner, as before. Otherwise it can be collected and stop firing.

Tests should pin down the behaviour that matters. A named change runs only its own handler, an empty name runs all of them, and unregistering stops delivery. Most importantly, once the observer is dropped and collected, raising an event on the source calls nothing and unsubscribes the relay. All of this should work with no dispatcher involved.